The test helpers that synthesise eye diagrams exist twice. The integer-row version with uniform noise and the Gaussian version in millivolts each repeat the same code: random symbols on the given levels, raised-cosine transitions a quarter UI wide centred on the UI boundaries, and binning into the eye array. Any fix or tweak to the waveform shape has to be made in both, and the two can quietly drift apart. I want a single generator behind both helpers. Callers should keep their signatures, and the integer helper should still produce the same eyes for the same seed, so that existing tests keep passing.

Today `MakeEye(int[] levelRows, int uiPixels, int ySize, int symbols, int noiseRows, int seed)` builds a `2 * uiPixels` by `ySize` array. It draws `symbols + 2` random symbols from `levelRows`, and for every pixel of each UI from 1 to `symbols` it computes a level. That level is flat in the middle of the UI and eased with `0.5 - 0.5 * cos(pi * u)` when `frac < 0.125` or `frac >= 0.875`. It then adds uniform noise `random.Next(-noiseRows, noiseRows + 1)`, clamps the row to the array, and increments column `(k % 2) * uiPixels + p`. `MakeGaussianEye` does the same with double levels, an explicit `xSize` and `bitScale`, and a Box–Muller Gaussian converted to a row through `(yTop - level - sigma * gauss) / mVPerRow`. The only real difference between them is how a level becomes a noisy row.

So I'll pull the common body into one private `MakeEye` overload. It takes double levels, `xSize`, `ySize`, `uiPixels`, `bitScale`, `symbols`, `seed`, and a `Func<Random, double, int>` that maps a level to a row using the shared `Random`. The integer helper converts its rows to doubles, which needs `System.Linq` for `Select`. It passes `2 * uiPixels` and `2`, which reproduces its old width and its `k % 2` column. Its callback rounds the level and adds the uniform noise. The Gaussian helper passes its Box–Muller expression as the callback. I prefer a callback to a noise-kind flag or a sigma-or-rows parameter. The two helpers express noise in different units (rows against millivolts with a `yTop` offset), and a callback keeps that mapping with the caller instead of teaching the generator about both.

Reproducibility is the main edge case, because tests seed these generators and assert on the outcome. The order of random draws has to stay the same: all symbols first, then the noise draws for each pixel inside the callback. It holds as long as the shared body draws symbols the same way the integer helper did, which I should confirm when I merge them. Promoting integer rows to double changes no value, since the old code already did its interpolation arithmetic in double. I'll also make the shared transition compute `u` first and then `Math.PI * u`, as the integer helper did. That keeps the integer eyes bit-for-bit the same.

The Gaussian helper used to evaluate `Math.PI * (frac + 0.125) / 0.25`, which is grouped left to right, but dividing by 0.25 is exact, so its cosine argument stays bit-for-bit the same. After `Math.Round` on the row, every sample therefore lands on the same row as before. Tests that check eye openings or levels to a tolerance should not notice, but I'll run them to be sure.

This sits alongside a wider cleanup of the test helpers elsewhere. There, the example-host runner and the remote-command-table lookups are being gathered into a shared `ExampleHost` helper, and the tile-display test is going through `TestRunFolder.BindModule`. Nothing in this file depends on those changes. The public signatures of both eye helpers stay the same, so no caller here needs to change.

For verification, the existing tests that consume both helpers are the main check, and they should pass unchanged. A useful extra test would build an integer eye with a fixed seed, levels and noise and compare it against a captured expected array or a checksum. That pins the draw order and the `k % 2` column layout. A similar test on the Gaussian eye with `sigma` of zero would pin the transition shape and the `yTop`/`mVPerRow` mapping independently of the noise.